The spline interpolator and spline controller classes expose their members under one-letter names: A, a and B for almost everything, Cr for the curve helper, and Jh, JI and Ji for the position components. The derived interpolator even hides its base class's mode getter with an unrelated point count of the same name. Callers in the jumper physics and scoring code cannot tell what they are calling, and mistakes are easy. Every member should have a descriptive name that says what it returns or does. Behaviour, the numbers produced and the public shape must stay the same.

Right now SplineInterpolatorBase has A() returning Mode and a() setting Mode to EState.ONCE. DSplineInterpolator then declares "public new int A()" returning points.Length + 2. That hides the base getter with something unrelated that has a different return type. The same class overloads A four ways: the count, A(int) for a control point's position, A(float, out, out) for sampling at an arc-length fraction, and A(PositionTrack) for distance along the curve. It also has a(int) for a point's rotation and a(PositionTrack) for the nearest point, and the two differ from their A twins only by case. B(int) gives a point's arc-length fraction. On the controller side, SplineControllerBase.A() returns Progress and DSplineController.A(float) starts following. Reading a call like SplineInterp.A(1).A() tells you nothing.

The fix is to give each member one meaning and one name. On the base class these become GetMode and PlayOnce. On the interpolator they become GetPointCount, GetPointPosition, GetPointRotation, GetPointFraction, Sample, GetNearestPoint and GetDistanceAlong. The Catmull-Rom helper becomes CatmullRom. On the controllers they become GetProgress and StartFrom. PositionTrack's fields become X, Y and Z, following its own doc comment that maps them to x, y and z, and its conversion becomes ToVector3. RotationTrack's conversion becomes ToQuaternion. I could keep the old names as thin forwarding wrappers so nothing breaks at once. That would keep the case-only pairs and the hidden base member alive, which is the confusion I want gone, so I am renaming outright and fixing every caller.

Removing the hiding has a consequence to watch. GetPointCount no longer needs the new modifier, and DSplineInterpolator now simply inherits GetMode. Any caller that held a DSplineInterpolator and called A() expecting an int got the count. A caller holding a SplineInterpolatorBase reference got the mode. I need to check each former A() call site and decide which of the two it meant, rather than renaming by search-and-replace. The overloads also need care. A(1) resolved to the int overload, and A(someFloat, out, out) resolved to sampling, so each call becomes GetPointPosition or Sample depending on its argument types.

The bodies stay as they are. Real(i) still clamps with Math.Max(0, Math.Min(i - 1, points.Length - 1)), so index 0 and index Length + 1 map to the end points. That is why the count is points.Length + 2, and GetPointFraction still reads lengths[Real(i) * Steps] / Length with a zero-length guard. The projection loop still works only in the y-z plane: len2, the clamp weight w and dist use only Y and Z. X is interpolated into the candidate point but ignored in the distance. After the field rename I will reread that loop closely, because swapping Y and Z or pulling X into the distance would be an easy slip that still compiles.

Callers elsewhere must follow. The jumper physics places the skier with Sample and reads PositionTo.Z and PositionTo.Y for SplinePosition and SplineHeight. The scoring setup stores GetPointPosition(1).ToVector3() and GetPointRotation(1).ToQuaternion(). The controller's update uses Sample, ToVector3 and ToQuaternion. PositionTrack's operators, GetHashCode and ToString need the field names too. Other renames in the same files, such as DebugLog and the round fields, go along with this cleanup.

A test should pin down that nothing numeric moves. For a fixed set of control points, Sample at a few fractions should return the same positions and rotations as before. GetPointCount should equal the point count plus two. GetPointFraction should be 0 for index 0 and 1 for the last index. GetNearestPoint and GetDistanceAlong should give identical results for points that differ only in X. After PlayOnce, GetMode should report ONCE, and DSplineController.StartFrom should clamp its argument to 0..1.